Several cutting and update routines were wrapped in try/catch blocks, but the code inside those blocks was never re-indented. It still sits at the same level as the try keyword, so the loops, the void-cutting pass and the regenerate call look as if they were outside the guarded region. That makes the code hard to read and easy to misedit. I want the bodies of these try blocks indented consistently in every affected cut and nogging update class, with no change at all in behaviour.

In this file, two loops each wrap their per-item work in a try block followed by a catch. The first loop walks the pieces in kvp.Key. For each piece it gathers the beams touching the start (passing 0) and the end (passing 1). If AllowToCutWithMiddle allows it, it also cuts the middle set, meaning beams that touch neither end, using CutType with EndPointType.None. Then it cuts the start beams with CutStartType and the end beams with CutEndType. It ORs the results into anythingCut, runs CutUtils.CutWithVoid for every piece against _elementsCuttingNoggingsWithVoid, and calls DocumentRefreshUtils.RegenerateDocument when anything changed. The second loop has the same shape. It branches on whether CutType equals CutEndsType: when they are equal it makes one CutSingleItemOfCustomJoin pass, and otherwise it splits each piece's beams into an end set and a middle set. All of that logic sits inside the try, but it is indented at the same level as the try keyword itself.

The cause is probably that the try/catch wrappers were added around existing blocks and the inner code was never shifted. The compiler doesn't care, but a reader does. The closing braces of the inner if and foreach blocks line up with the try's own braces. That makes it hard to see where the guarded region ends and whether, for example, the regenerate call is protected by the catch. With nested foreach loops over pieces and void elements, the misalignment gets genuinely confusing.

I'm only going to re-indent: every statement between try's opening brace and its closing brace moves one level deeper, and nothing else changes. I could use the occasion to pull each try body into its own helper method, since both loops repeat the void-cutting and regenerate tail. But that would mix a structural refactor into what should be a trivially reviewable change, and it would touch behaviour-adjacent code, such as the laziness of the middle-set Except, which is only enumerated inside the cut callback. A whitespace-only change can be checked at a glance with a whitespace-ignoring comparison, so I'll leave any consolidation for later.

Edge cases are mostly about keeping the content exactly as it is. The comments about the 0 and 1 end arguments, the ToList materialisation and the | accumulation must move with their code unchanged. The blank lines that already carry trailing whitespace will probably keep it, and that's harmless. The catch blocks and their braces already sit at the right level and stay where they are. I must not accidentally reorder anything or drop a brace while shifting the nested void-cutting foreach. Other files use different indentation styles: the plate segment cutter uses tabs, while this file and the nogging update use spaces. So I'll match each file's existing style rather than normalise them.

The same pattern appears in sibling classes. One is the custom-connection cutter that indexes _customConnectionBeams[kvp.Key]. Another is the plate segment loop that builds a BeamsUnCuterWithCNCInverse and calls PlateCutterFactory.Create. A third is the nogging update loop over SplittedBeams that calls DeleteStudService and MoveStudService. Each gets the same one-level shift inside its try. I still need to check the rest of the project for other try blocks left flush with their contents, so the cleanup is complete.

There is no new behaviour to test. What should hold is that the change is empty once whitespace is ignored, that the project still compiles, and that any existing tests around these cutters still pass unchanged. If anything, a reviewer should confirm that every brace pair still matches the same scope it did before, especially around the regenerate call and the else branch in the second loop.